In the appraisal search results, scrolling to load more sometimes misbehaves. If a later page comes back with exactly one result, the app jumps straight into that appraisal instead of adding it to the list. If a later page comes back empty, the "no results" label appears over results the user already has. Only the first page should get either treatment. Later pages should just extend the list or end it quietly.

The search response handler has two special cases and no idea which page it is handling. When AppraisalResultList has exactly one entry, it takes that item's ThirdPartyAppraisalId and calls _searchSB.HandleResultItemClick on it. When the list is null or empty, it dismisses the progress dialog and shows _lblEmpty. Both make sense for the first search. On a paged load, though, a final page of one item opens that appraisal, and a final empty page shows the empty label next to populated rows.

The adapter already holds what I need: _adapter.DataSource.Count is zero only before the first page is appended. So the single-result shortcut should also require an empty DataSource. In the empty-response branch, if DataSource already has items, I call _adapter.LoadMore with an empty list and false. My guess is that the flag stops further paging and clears the loading footer, but I need to check what LoadMore does with it. Tests should cover three cases. A one-item first page still auto-opens. A one-item later page gets appended. An empty later page shows no empty label and ends paging.